Saved farm grow times, and the similar stored timestamps for other timers and creature respawns, crash on load when the save text was written under a different culture than the one the game is running in. Loading should not throw. A stored time that can't be understood should count as already passed.

Right now the grow-time getter calls DateTime.Parse on the string it reads from DataBasePrefs under FARM_KEY plus the handler id, caches the result in _growTime, and returns it. DateTime.Parse uses the current culture. If the player's locale changes, or the text was written in an invariant or foreign format, it throws, and that breaks the getter and whatever depends on it. The same pattern sits in the XMAS_KEY getter and in two places that parse creature RespawnTime, so I fix all four together.

I switch to TryParse with the current culture first, since that is most likely how the text was written. If that fails I try CultureInfo.InvariantCulture. If both fail, the out value stays default(DateTime). That reads as long passed, so the item is simply ready, which is acceptable. One edge case: because _growTime stays default, the cache check retries the parse on every access. That is harmless. A test should store the text in the other culture's format, check that nothing throws, and check that text no culture can parse yields a past time.